Every test method in the component tests starts with a code that groups it, such as M1_, M2_, M3_ or M4_. The class comment also lists these as "(M1-M4)". The other test classes work the same way: B, P, F, C and W codes. These codes mean nothing to someone reading a test list or a failure report, and they have to be kept matching some outside numbering. The test names should read as plain sentences about behaviour, with no grouping codes in either the method names or the class comments.

Right now each fact in ComponentTests carries a prefix. Camera_Follow_copies_the_chosen_axes is M1_, Simple_Ctrl_moves_jumps_only_when_grounded_and_lands_on_layer_8 is M2_, SetRenderQueue_puts_the_upgrade_effect_over_the_UI is M3_, and the effects, Ground_Dummy and Item_Popup tests are M4_. The comment above the class contains "(M1-M4)". The descriptive part of each name already says what the test checks, so the prefix only records a grouping. That grouping lives nowhere in the code and can drift out of step with it.

The fix is to drop the prefix and keep the rest of each name word for word. When the remainder starts with a lowercase word, as with the_lobby_camera_glides_to_its_target_after_3_seconds and effects_reset_and_deactivate_and_the_enemy_sprite_relays, I capitalize its first letter so it still reads like a normal method name. Names that already start with a type, such as Camera_Follow, Simple_Ctrl, SetRenderQueue, Ground_Dummy and Item_Popup, stay as they are. I could instead turn the codes into xUnit Trait attributes so test runs can still filter by group. Nothing shown relies on the groups, though, and adding metadata would keep the same numbering alive in another place. Plain removal is the cleaner choice.

The same cleanup goes across the other test classes, so the naming stays consistent. That covers the B codes in BossTests, the P codes in FloorTests, the F codes in FlowTests, the C codes in FightTests and the W codes in SkillTests, along with the "(X1-Xn)" parts of their class comments. Several tests there shared a code, for example two F1_ tests and two C4_ tests. After the prefix goes, their remaining names are still different, so no two names collide. The Theory methods keep their parameters and InlineData exactly as they are. Still to check: any run filter, script or document outside these classes that matches tests by the old prefixes probably needs updating too.

No test behaviour changes. The bodies, Load calls, Saved calls and assertions all stay the same. The check is simply that everything compiles and the same number of tests are discovered and pass under their new names.